When a parent link is rejected, because the parent is the child itself or the child is already an ancestor of the parent in the hierarchy, the link call returns false. It still leaves the child node's ParentKey pointing at the refused parent. The node's recorded parent should only change when the link is actually accepted, so a rejected link leaves no trace on the node.

Right now the method gets or creates the child node through PersistNode and then sets childNode.ParentKey = parentPrimaryKey straight away. Only after that does it run the checks. IsContainedInHierarchy catches cycles and a self-check catches parent equals child, and either one makes the method return false. By then the node's ParentKey already holds the rejected parent. An existing node may be returned unchanged by PersistNode, so this write can corrupt a node that was fine before. The tree itself is not moved, so the node and the tree also end up disagreeing.

I'll move the assignment so it happens only on the two paths that accept the link. One is the null-parent branch, which clears the key and unsets the tree parent if there was one. The other comes after both rejection checks pass. That keeps the set-before-check ordering out of the picture without restructuring the method. Setting the key even when the parent doesn't change is harmless, because the value is the same.

Tests should cover three cases. A self-link returns false and leaves ParentKey as it was. A cyclic link returns false and leaves ParentKey as it was. Linking to null still clears the key.